Three problems in the DSTV reader. When a slot is read and the square location adjusts hole positions, the virtual partner hole marking the slot's far end lands at the wrong X: the Bottom offset is applied twice. A block name on the very last line of a file is reported as an open block even though nothing follows it, so later reads run past the data. The reader also still imports the dependent DSTV and StruCam libraries under their old TALLENEX namespaces, which now live under AC, so it no longer builds against them.

Start with the slot handling in the branch that switches on mSquareLocation. The partner hole's X is hole.X plus the cosine of the slot angle times SlotWidth. hole is the real hole after its position has already been adjusted, and the switch below then adds the Bottom offset to the partner as well. So X gets that offset twice. The Y side already avoids this: Yadj is built from curHole.Y, the raw file value, and the existing comment says the offset for the partner is added separately below. X has to follow the same rule.

The fix is to build the partner's X from curHole.X, so X and Y both start from the file position and the switch adds the offset exactly once. The other option is to leave hole.X and skip the offset for X inside the switch. That would split the rule across two places, and each square location case would have to treat X and Y differently, so I prefer the first. I'll also rewrite the comment to say that both coordinates start from the file position.

The second slot branch, without the switch, makes its own partner hole in a local also called phantomHole. That name is easy to confuse with the one in the branch I just fixed, so I'll rename it to slotEndHole and its Y temporary to slotEndY. Its X and Y arithmetic stays as it is: X still comes from hole.X and Y from curHole.Y through ConvertYDimension. Whether hole.X in that branch is already shifted still needs a look before I claim it is right. A test for the first branch should cover a slot at a square location that shifts X. It should assert that the partner sits exactly SlotWidth along the slot angle from the real hole, and that both holes share a SlotId.

Next, the two block search loops. One takes a single name and one takes a list of names. Both run while CurrentLineNumber is less than mLines.Count and compare mLines[mCurrentLine] against the name. A match on the last line therefore counts as found, and the caller then tries to read the block body from lines that are not there. I'll tighten both bounds to mLines.Count - 1, so a name on the final line is never treated as an opened block. The comment on the single-name search will say so. The search still starts at the current line, and a line already on a block name still matches again.

Edge cases for the new bound: with an empty line list, Count - 1 is -1 and the loop does not run, same as before. With a one-line file nothing can match now. A name on the second-to-last line still matches. Tests should pin all three, plus a last-line match in the multi-name search.

Finally, the imports move from TALLENEX.DSTV, TALLENEX.StruCam and TALLENEX.StruCam.Utility to their AC equivalents. The reader's own namespace stays TALLENEX.DstvReader. Other files that import these libraries probably need the same change, and the project references should be checked so that the AC assemblies resolve.